The binding test fixture includes a "baduint" case that compares the unsigned attribute 2103 against the text '-3'. How a negative value should match an unsigned attribute is not a settled behaviour, so this case adds noise to an otherwise clear test. Drop it from the fixture.

The fixture builds a set of named bindings. Some are valid: "guid" and "counted". Others are deliberately malformed: "badguid" uses 'not-a-guid', and "badint" uses 'three' against the signed attribute 2102. "baduint" puts '-3' against attribute 2103, which the device bag fills with 3u. "badint" is plainly unparseable text. A minus sign on an unsigned attribute is different. Depending on how the value parser handles unsigned conversion, it could be rejected, wrap around, or be treated some other way. That outcome is a parser detail, not something this binding test should pin.

I am removing only the "baduint" entry. The other bad-value cases stay, and so does the 2103 value in the bag. The valid cases and "badint" still cover the evaluation paths. Any assertion in this test that refers to "baduint" by name would now fail to find the binding, so I still need to check for one and drop or adjust it. If the unsigned negative case matters, it belongs in a focused parser test that states the intended result.